The admin console needs a "check ESIA access" button that tests the Goskey settings an administrator has typed in, before they are saved. Today a Goskey client can only be built from the saved settings, inside the provider that also caches it, so there is no way to try out unsaved values without touching the client the service is using. Operators also need to point the service at different EPGU and ESIA addresses without editing stored settings. Supplying Goskey:EpguBaseUrl and Goskey:EsiaHost in configuration should override the addresses that come from the chosen contour.

Right now `GoskeyEpguClientProvider` builds the client inline. When the current Goskey settings differ from `_clientSettings`, it checks `IsComplete` and looks up the certificate by thumbprint through `CertificateManager`, throwing `GoskeyNotConfiguredException` with the thumbprint if the lookup fails. It then reads the organisation name and INN from the certificate and creates a `GoskeyEpguClient` with the ApiKey and with EpguBaseUrl and EsiaHost taken directly from the settings. Only after that succeeds does it store `_client` and `_clientSettings`, so a throw leaves the earlier pair in place. That construction logic has no other entry point.

The diagnostics service needs exactly this construction for arbitrary settings, with no caching. The console could instead save the settings temporarily and ask the provider, but that would swap the live client under running signing work and also fire the store's `Changed` event. So I'll move the body into a public static `CreateClient(GoskeySettings, IConfiguration)` and have the cached path assign its result. `ServerDiagnostics.CheckGoskeyAsync` then calls it and disposes the client itself. Because the assignment to `_clientSettings` still follows the call, the rule that a failed build keeps the previous pair stays intact. The configuration override belongs inside `CreateClient`, so the check and the real client always use the same addresses.

For the override I'll read `configuration["Goskey:EpguBaseUrl"]` and `configuration["Goskey:EsiaHost"]`, falling back to the settings values with `??`. The settings addresses probably come from the `GoskeyContour` choice, and that still needs a look. A missing key falls through to the settings value, but an empty string set in configuration would not, because `??` only catches null. I'm accepting that for now. The provider gains an `IConfiguration` constructor parameter. It is registered as a singleton in DI, which supplies `IConfiguration` by default, so the registration needs no change. I still need to check whether anything else constructs the provider by hand, such as tests.

Tests should cover several cases. With no configuration keys, the client uses the settings addresses. With both keys present, they win. Incomplete settings throw `GoskeyNotConfiguredException`. An unknown thumbprint throws with that thumbprint in the message. Repeated calls to `CreateClient` build fresh clients. A failed build in the provider leaves the previously returned client in place.